The mapping from the working-period entity to its contract still clamps and copies VehicleDistanceCatchment and VehicleTimeReliability from CatchmentValue and ReliabilityValue. The entity now holds these values as text, and the contract expects per-vehicle dictionaries, so a single clamped number no longer fits. The mapping should leave both contract members unset instead of producing wrong values. The explanatory comment should say why, so nobody restores the old floor and ceiling rules.

Right now the map sets VehicleDistanceCatchment to CatchmentValue cast to int, with a floor of 100, and sets VehicleTimeReliability to ReliabilityValue, with a ceiling of 10. The comment above it documents that clamping with worked examples. This only made sense while both sides were numbers. The entity now stores these values as text, and the contract members are per-vehicle dictionaries, so there is no direct numeric expression to map. The comparisons and cast in those lambdas no longer describe the real shapes, and they probably fail to compile or fail AutoMapper configuration validation.

I could write a converter that parses the text into a dictionary keyed by vehicle. But the text format is not defined anywhere I can rely on, and guessing would quietly produce wrong data. The honest choice for now is to mark both members with opt.Ignore(). That keeps the map valid, makes the gap explicit, and leaves the dictionaries at their default state. Whatever consumes the contract probably needs to handle a null or empty dictionary, and that is worth checking. I'll rewrite the first part of the comment to explain the ignore and keep the part about TimeSpans and DateTime.Today, because those members stay as they are.

A test should assert that the configuration is valid. It should also show that mapping an entity leaves both dictionaries unset, while WorkingPeriodArrivalTime and WorkingPeriodDepartureTime are still today plus the stored TimeSpans and WorkingPeriodWeekDay is still the enum name.